The handler for the "Active" checkbox is named lblActive_CheckedChanged, as if it belonged to a label. That is misleading to anyone reading or searching the form code. It should be named after the checkbox it handles, with no change in behaviour.

The form has a checkbox named chkActive with the text "Active". Its CheckedChanged event is wired in the designer code to a method called lblActive_CheckedChanged. That method loops over the form's Controls to apply the enabled state. The form's load path also calls it directly with null arguments, under a comment that says it applies the enabled state from chkActive before the form is filled. The "lbl" prefix suggests a label, which makes the wiring hard to follow.

I'm renaming the method to chkActive_CheckedChanged, which matches the designer's default naming. Because the method is private, the only references should be the direct call in the load code and the EventHandler subscription in the designer file. All three places have to change together or the build breaks, and I still need a project-wide search to rule out any other caller. The method body stays the same. A test, or a manual check, should confirm that toggling chkActive still enables and disables the other controls as before.